Some list screens use MyComboButton, and their form designers assign Nothing to its Items property. The control's item list is then gone, so later code that reads or fills it fails and the screen breaks when opened. The control should always keep a usable list, empty when none is given.

Today Items is an auto-property that starts as a new List(Of cComboData) but accepts any value. When a form's designer code writes Items = Nothing, which probably happens because those controls have no items at design time, the list becomes Nothing. Any later call such as Items.Add, Items.Count or a loop over the items then throws a NullReferenceException. This matters now that each tab sheet's screen is created and dispatched in turn, including list pages with combo buttons such as the 申込み状態 combo.

I'd rather fix this in the control than remove the assignment from every designer file, because designers rewrite their own code and the problem would come back. So I'm backing the property with a field and having the setter swap Nothing for an empty list, while a real list is still accepted as given. A test should set Items to Nothing and check that Items is an empty, non-Nothing list that can be added to. It should also check that a list that is passed in is kept as that same list.